The "Floorplate Split" row in the massing operations list marks the boundary between phases, but users cannot move it the way they move other operation rows. Users should be able to shift that boundary up or down from the row itself. Separately, the massing preview's "persist state" versus "preview only" distinction should be named the same way the facade designer names it, so callers read consistently.

Today `_floorSplitPlaceholderView` is built with only the owner, a title and a description. It is a visual-only row marking where the always-included floor split stage sits, and it gets no move handlers. I want to pass `MoveFloorSplitBoundaryUp` and `MoveFloorSplitBoundaryDown` into the `OperationView` constructor, the same way other rows probably receive theirs. That keeps the row as it is but moves the phase boundary relative to the real operations. The row still takes no part in op execution, so the comment stays true. The handlers need to cope with the edges: the boundary at the top or bottom of the list, and a list with no operations. They should probably also refresh the preview after a move.

The massing designer's `UpdatePreview` and `UpdatePreviewForBuildings` are also moving from an `execute` argument to `persistState`, in line with the facade designer. Every named-argument call site here has to follow. The two global refresh paths pass true. The single-building update passes false, so it redraws without saving document state. Tests should check that the boundary moves one step per click and stops at the ends. They should also check that parameter edits persist state, while the per-building preview does not.